In EarthSpikes, the per-frame damage multiplier is stored in a local named `maxhp`, even though it has nothing to do with hit points. That misleads anyone tuning spell damage. Give it a name that says what it is, and keep the damage behaviour exactly as it is today.

Just before its first-half-second check, EarthSpikes computes `constVal / (Wizard.Strength + 150f)`, with `constVal` being 300/2. The comment above it already says this scale drops as strength rises, to balance the `Wizard.Strength` factor in the damage call. The value then multiplies the damage passed to `Atacked` for each enemy in reach. Calling it `maxhp` suggests a health cap, which it isn't. Someone reading the damage line could easily assume an enemy's HP feeds into the formula. I'll rename it `damageScale`, to match the comment.

This is a pure rename. The expression, the constant and the factors `(val + value / 20f)`, `0.075f`, `(0.4f-distance)`, `star2?3:2` and the frame-time scaling all stay the same, so no test should see any change in damage or pushback. The only other use is the single `Atacked` call, and that has to be updated too.